The host's save slot menu has no way to delete a slot. Each slot should get a delete button beside it that first asks for confirmation: Cancel keeps the slot, confirming empties it, and the slot must still be empty at the next start. The confirmation popup needs real labels on its two buttons, and the arrow keys must not escape from it into the menu behind. The game options tab should also be fully wired: the frame-rate-lock row it hides, the font for language names, and the Apply button's label and fonts, which follow the picked language.

The save slot menu builds one button per slot, `SaveSlotCount` of them. Each calls `SaveSlotMenu.OnPressedSlotButton` with its index, and a back button follows. The menu already has `OnPressedDeleteSlotButton`, but nothing calls it. The game routes a deletion through its confirmation popup, so the popup has to work before I add the delete buttons. I want one "Delete" + i button per slot with the `BT_DELETE` key, placed at row i, column 1 beside its slot, and passing i so the handler knows which slot to empty.

The popup is built with both option buttons given a null key. The label therefore has no localization add-on, and the `AddOn` helper makes one afterwards just so `UIPopup` has something to assign. I would rather give the buttons the popup's own keys, `UI_POPUP_BUTTON_OK_LOCALIZATION_KEY` and `UI_POPUP_BUTTON_CANCEL_LOCALIZATION_KEY`, and take the add-on `Ui.MenuButton` already puts on a keyed label with `GetComponentInChildren`. That removes the special case and gives the labels a sensible default; the game can still change them per use (the delete prompt probably reads "Delete"). I also drop the manual `SetActive(false)` at the end. I still need to confirm that the menu setup and `UIPopup` keep the popup hidden until it is opened, and the test will show that.

Navigation is the subtler problem. With automatic navigation, Unity's selectables look for the nearest neighbour in each direction. A popup drawn over the save slot menu can then hand focus back to a slot or delete button behind it. Explicit navigation fixes this: option1 leads right to option2, option2 leads left to option1, and nothing else, so only horizontal moves work inside the popup. That also matches how the test moves through it.

The game tab has similar gaps. `OptionsMenuGameTab` expects `frameRateLockGameObject` (the row it hides), `languageFieldLocalization`, `applyLanguageLocalization` and `applyLanguageLocalizationFont`, but the generic tab builder sets none of them. I plan a small step that runs only for that tab, after its fields exist. It reads `languageField` and `applyLanguageButton` back with `Serialized.Get` and adds a `LocalizationNameFont` to the language field, pointed at the field's `optionText` with `Ui.Fonts`. It then sets the frame-rate-lock row's game object, the Apply button's localization add-on, and its `TextMeshProMenuButtonFont`. Doing it after the fields exist, rather than special-casing the generic loop, keeps the row layout shared. The platform languages now carry a real Apply text per language, so the Apply label has something to show when a language is picked.

Edge cases: every slot index needs its own delete button. Cancel must leave the save untouched and return focus to the slot. Deleting must update the slot's label to the empty text and also remove the save from storage, not just from the screen. The popup's first selected object stays option1.

The test should follow a player's path: create a save in slot 0 and open the slot menu. Move right to the delete button, press it, and check that the popup shows with Option1 selected. Move to Cancel and confirm the slot still shows its chapter. Then delete for real and wait for "Empty slot". Finally, restart to the main menu, check the slot still reads empty, and check that `IsSaveSlotOccupied(0)` is false.